The Cut command in the activity ruleset list's context menu still uses the old view-specific object types and the blue-themed cut icon. It should recognise folders and activity rulesets under the consolidated object type names and use the plain cut icon. This keeps it consistent with the rest of the menu.

Today `Cut` sets its icon to `AppIcon.Blue_Cut`. In `IsValidAsync` it switches on `menu.selecteds.AllOfA()` and returns true only for `ObjTypes.RulesetView_Folder` or `ObjTypes.RulesetView`. The sibling commands `Rename`, `Paste`, `EditRuleset` and `ExecuteRuleset` are moving to `ObjTypes.Folder` and `ObjTypes.ActivityRuleset`, with icons such as `AppIcon.Edit` and `AppIcon.Paste`. If `Cut` keeps the old values, it either stops compiling once those enum members go, or it stops matching the objects the list now holds. Then the user could paste but never cut. So I swap the icon to `AppIcon.Cut` and the two case labels to the new members.

The rule itself stays the same: cut is allowed only when the whole selection resolves, through `AllOfA`, to a single folder or activity ruleset type. Mixed selections still fall through. A test should check that a selection of folders, or of activity rulesets, enables Cut, and that a mixed selection or another type does not. It should also check that what Cut accepts matches what `Paste` accepts on a folder target.